Checkpoint markers on the road progress bar sit in the wrong place on any map whose start differs from map 0's. The marker offset is measured from the first map's start position, and as a straight-line distance that counts the vertical gap too. On map 1, which starts at x 2, the checkpoint at 60 appears as if the road began at 0. Markers should line up with the player's progress indicator: measured along x from the selected map's start, scaled to the same bar.

Today each marker's local x is the 2D distance between map 0's "startPointPos" "realPos" and checkpoint i's "pos" in the selected map. That distance is scaled by distanceVirtual over distanceReal; the *100 and /100 cancel. Two things are wrong. The origin is always entry 0 of "Esp0", whatever Menu1.selectedMap is. The y parts of both strings enter the distance, so a checkpoint that is higher or lower than the start shifts along the bar even though the bar only represents horizontal progress. The red progress point is probably already computed from the selected map's start x. So the markers disagree with it on any map that does not start at 0.

I will measure from startPos, the start x this class already holds, to the checkpoint's x only. I parse only the text before the first space and drop the y parse. Using Vector2.Distance with both y values set to 0 is the same as the absolute x difference, and keeps the line close to its old shape. I could fix only the map index and keep the 2D distance, but the y component would still distort the bar. Reusing startPos also stops the bar from parsing the start string a second time.

The same map-0 assumption appears in the player's respawn at currentPoint 0, in PlayerController and GameManager. Both need to read the selected map's start. currentPoint must also reset when moving to the next level or leaving for the shop, or a checkpoint from the previous map would carry over. A test should pin down map 1, whose road runs from 2 to 100 on a bar 5 wide. The second marker should sit at 58/98 × 5, not 3, and a death before any checkpoint should respawn at x 2.